Loading a save currently rebuilds any type recorded in the file, including ones that have nothing to do with the game. Loading should refuse values whose types fall outside the game, the engine and plain System, and fail with a clear serialization error. Separately, a UniqueID that wakes before the UniqueIDRegistry never gets registered, so looking it up by ID later fails. Both need fixing so saves and ID lookups work reliably.

StandardDataSerializer.ReadStorage appears to rebuild whatever types the stream names. A DataStorage holding a System.Text.StringBuilder under "note" should write but not read back, since saves should only ever carry game data. I want the reader to check each type before building it and throw SerializationException when the type is outside the game, the engine or plain System. StringBuilder is a useful case because it is a BCL type but not plain System, so the rule probably has to go by namespace and not just by assembly. The existing header checks (the protobuf version byte, and rejecting a foreign header) should keep working unchanged. The test writes the storage, rewinds the stream, and expects ReadStorage to throw.

For the registry, a UniqueID probably registers in its own Awake by finding the registry. If the registry's object is still inactive, nothing is there to register with, and the ID is lost. That needs a look. Either the registry collects already-awake items when it wakes, or items queue up until it exists. Both must keep IDs unique and keep explicit IDs like "gate" intact. The test keeps the registry object inactive, makes one item, activates the registry, then checks that GetByID returns that first item and that all four IDs are still distinct. The duplicate "gate" must still be renamed. Some scene-loading and combat tests change alongside this.